The question control that builds answer widgets is hard to read. The table holding the radio buttons or checkboxes sits in a one-letter local, `t`, right next to `tableLayoutPanel1`. The two CheckedChanged handlers are called `R_CheckedChanged` and `R_CheckedChanged1`, which says nothing about which control type each one serves. Anyone touching the answer-storage logic has to trace the wiring to know which handler writes a single answer and which rebuilds the '|' list. Please give these descriptive names so the code explains itself. Runtime behaviour must not change.

The constructor-side code builds one `TableLayoutPanel` and keeps it in a local named `t`. For the RadioButton type it adds that table to `tableLayoutPanel1` and fills it row by row with `k % columns, k / columns`. For the CheckBox type it also sets column styles at 50 percent each and auto-sized rows before filling it. Each radio button is wired to `R_CheckedChanged`, which writes `c.Text` into `question.Answer`. Each checkbox is wired to `R_CheckedChanged1`, which splits the answer on '|' and rebuilds the list.

The problem is that none of these names says what the thing is. `t` is easy to confuse with `tableLayoutPanel1` when reading the `Controls.Add` calls. The `1` suffix on the second handler looks like it was chosen only to avoid a clash, not to describe anything. The two handlers have quite different contracts. One writes a single value and reacts only to the newly checked button. The other keeps a '|'-joined set and depends on a Contains check to avoid duplicates. A reader should be able to tell them apart from the name alone.

I'll rename the local to `table`, `R_CheckedChanged` to `RadioButton_CheckedChanged`, and `R_CheckedChanged1` to `CheckBox_CheckedChanged`. That follows the usual WinForms `Control_Event` pattern, keyed on control type, because each handler serves exactly one type. I considered naming the handlers after their effect instead, for example something about updating the answer. But both update the answer, and the type is what actually separates them, so type-based names are clearer. I'm keeping the local `c` as it is. Its scope is a few lines and its type is obvious from the `new`.

Comments have to follow the rename. The comment before the pre-check in the CheckBox loop names the handler it fires, so I'll update it to say `CheckBox_CheckedChanged`. Otherwise it points at a name that no longer exists. The existing comments about attaching the handler before setting `Checked` stay accurate, because the order of subscription and pre-checking does not change.

Before renaming, I need to check that no other member of this class already uses `CheckBox_CheckedChanged` or `RadioButton_CheckedChanged`. I also need to check whether the designer file or any other code subscribes to the old handler names. These handlers are probably attached only in this method, but that still needs a look. The new local `table` must not shadow a field of the same name, which I'll confirm too. The handler body keeps casting to `System.Windows.Forms.CheckBox` fully qualified, and I'm leaving that form untouched.

No behaviour changes, so a test should pin down the existing outcomes. A RadioButton question whose Answer matches one value shows that button checked, with Answer unchanged. Checking another button sets Answer to that button's text. For a CheckBox question starting from an empty Answer, checking "a" produces "a". Checking "a" and then "b" produces a '|'-joined pair. A pre-existing answer list comes back checked without duplicate entries. Layout placement by row and column should also come out the same for both types.